The carrier's adopt call takes a flag named as if it picks "background vs. not", but what it really seems to decide is how the adopted node is laid out: stretched over the whole area or left at its own size. The misleading name makes the login scene's hand-off hard to read and easy to misuse. The flag's name should say what it does.

When the login scene hands its nodes to `LoginForegroundCarrier`, it adopts `_bgFx` with `background: true`. It then forces `_logo` visible if `_hasLayout` and `_lastLayout.ShowLogo` hold, and adopts the logo with `background: false`. Inside the carrier, the flag probably controls whether the adopted control is anchored to fill the full rect, not any layering. So calling it "background" misdescribes it, and a future caller adopting a full-screen overlay would have to pass `background: true` for something that is not a background. I want to rename the parameter to describe the layout effect and keep the behaviour exactly the same.

I would rather rename than add a comment or an overload, because a second name for one switch just spreads the confusion. The call sites pass the argument by name, so any caller I miss fails to compile instead of silently changing meaning. I still need to update the `Adopt` signature, its XML docs, and any other callers. A test should check that `_bgFx` still covers the whole carrier area and that `_logo` keeps its own rect and visibility after adoption.